The database helper methods in the SolraDex.XTDZ namespace open a SqlConnection for every call and close it only if the command or fill succeeds. When a query throws, for example on a timeout, bad SQL or a constraint violation, the connection is never released. Under load or with repeated failures this can probably exhaust the connection pool, so later requests stall or fail. The connection should always be released when the method exits, whether it returns normally or throws. The methods' signatures, results and exception behaviour should otherwise stay as they are.

Right now ExecuteNonQuery creates a SqlConnection from the DBConStr app setting, opens it, builds a command with CommandTimeout set to 1000, runs it, and calls conn.Close() before returning the count. The two DataTable helpers work the same way. One reads DBConStr and the other takes strConn. Each fills a DataSet through a SqlDataAdapter and takes ds.Tables[0]. Both have a try around the work, but Close is the last statement inside that try. Any exception from Open, ExecuteNonQuery, Fill or the Tables[0] lookup skips Close. The connection then waits for finalization instead of going back to the pool right away. That is the leak.

I'll wrap each connection in a using block. I could move Close into a finally, but then conn has to be declared outside the try and null-checked, and every method needs that boilerplate. A using block is shorter, it is the idiomatic form, and it disposes on every exit path, including the early return in ExecuteNonQuery. I'll keep the explicit conn.Close() calls. They are redundant but harmless, since Dispose on a closed connection does nothing. Keeping them leaves the methods looking the same. SqlCommand and SqlDataAdapter could also go in using blocks, but they don't hold the pooled resource, so I'll leave them alone to keep the change small.

Exception behaviour stays the same. ExecuteNonQuery has no catch, so exceptions still reach the caller, now after disposal. The DataTable helpers keep their existing try and whatever catch follows it, with the using nested inside the try. The connection is disposed first and then the exception is handled as before. I'm not changing how the SQL text is passed in. Callers' signatures don't change, so nothing else in the project needs editing, though it's worth checking other helpers in the project for the same open-without-dispose pattern.

A test should run a deliberately failing statement many times in a row, more times than the pool's max size, then run a valid query. Before the fix the valid query would probably time out waiting for a pooled connection. After the fix it should succeed. Normal success paths should still return the same row count and table contents.